The CAN send configuration dialog has its own buttons labelled New and Test. These buttons cannot be mapped onto the shared dialog button set the way the flash, app and sensor box dialogs' buttons are. The dialog therefore cannot enable, disable or handle them through the common button handling, for example to disable Test when no message is selected. Both buttons should work like the other dialogs' custom buttons.

The enum inside the GardeVik namespace already aliases dialog-specific button names onto a small set of base values. For the flash, app and sensor box dialogs, names like Refresh, Continue or OpenInBrowser map to Customized1, and ViewApps, Platform, ReadoutECU or Remove map to Customized2. CANSendCfgDlg calls SetButtonState(ButtonsType.Test, enabled: false) when no list item is selected, but no Test member exists, and its New button has no entry either. I'm adding New as an alias of Customized1 and Test as an alias of Customized2, following the existing slot pattern. I'm not creating distinct values, because the shared button handling probably only knows the base slots, and aliases keep that handling unchanged. I also update the comment so it names the CAN send dialogs.

Because these are aliases, ButtonsType.New compares equal to Customized1, Refresh and the others. Any switch on these values must use the base names, or it will hit duplicate case labels. Related renames in CANSendCfgDlg touch enum members and parameter names defined elsewhere. I still need to check that those targets exist. A test should confirm that the Test button disables with no selection and enables once a message is selected.